The stock tests do not yet cover how an item's inventory baseline is chosen when the store has both inventory documents ("INV") and zeroing documents ("AZZ"). Nothing checks that a zeroing made after the latest inventory becomes the new starting point, or that stock goes back to the previous inventory when that zeroing is deleted. Coverage is wanted for both cases so this behaviour cannot quietly break. Separately, the existing dk bonus test passes its period in day/month/year form. It should use the year-month-day form that the query expects.

No production code changes here. The work is in the magazzino tests. The existing dk test calls getDK with "01/04/2026" and "30/04/2026". That query probably compares the dates directly against the database, so only ISO strings such as "2026-04-01" match its expected form. I am switching the call to ISO. The assertions stay the same, including the formatted "10/04/2026" for datadoc, because only the input form changes.

For the baseline I want a scenario where choosing by id and choosing by date give different answers. On item A-AZZ1, costed at 2 with disponibilita set to 4, I insert three documents. The first is an INV on 2026-02-01 with quantity 6 (id 7801). The second is an AZZ on 2026-02-05 with quantity 0 (id 7802). The third is an INV on 2026-02-03 with quantity 7 (id 7803). The highest id is the 02-03 inventory, but the most recent data_movimento is the zeroing. After NEW_dammi_datimagazzino_articolo runs, data_ultimo_inventario_estesa should be 2026-02-05 08:00, qta_inventario should be 0, and esistenza should be 4. That shows the zeroing counts as a baseline and that the choice follows the movement timestamp, not insertion order.

Next I delete carscar 7802 and build a fresh articolo, so nothing cached from the first load carries over. The baseline should then fall back to the 2026-02-03 inventory, with qta_inventario at 7 and valore_inventario at 14, which is 7 times the cost of 2. Checking the value as well as the quantity confirms that the cost is read from the same detail row. I am only deleting the header row. Whether the orphaned dettagli_carscar row for 7802 is ignored depends on the join in the stock query, and the second assertion set will show that. These ids must not clash with other fixtures, which still needs a look.